The order-calculation class in VELDERIA.Classes no longer builds against the current LorleRen.Tools library. It still compares the region against eRegion.Canada and eRegion.USA, but the region enum now uses different member names. Canada row saving, the region-specific discount thresholds and Canada sales tax should keep working exactly as before, with the code brought back in line with the shared enum so the solution compiles again.

The class branches on _MyRegion in three places. It saves the Canada row only when the region is Canada. It picks the discount-percentage thresholds per region in the else-if chain: the Canada branch checks 450 and 250 against tempsumretail, and the US branch checks 1000. It computes HST and QGST through _CanadaTax only for Canada. All of these compare against eRegion.Canada and eRegion.USA. The eRegion enum in LorleRen.Tools is being reshaped alongside other enums, and its members are now CANADA and US. The other files touched by this rework use the same spellings, plus AUSTRALIA and USAOffices, so those names are settled. The fix is to rename the references here and leave the logic alone. I will not add aliases to the enum or switch to integer comparisons, because the rest of the codebase is moving to the new names and keeping both spellings would only confuse things.

The risk to check is whether the new members keep the same underlying values. Region may be stored or compared numerically elsewhere, and if a value shifted, these branches would silently pick the wrong thresholds. That still needs a look in the enum definition. Other references to the old names in files not touched yet will fail to compile, so the build will show me where they are. A test should confirm that a Canada order still gets the 450/250 thresholds, the Canada row and HST/QGST, and that a US order still gets the 1000 threshold.